Our member and shop code-behind pages call PublicMethodClass.RHFSHead to build the page header and footer, passing a bare 1 for the header template and 2 for the footer. Nothing at the call site says what those numbers mean. The local variable names are also vague or vary from page to page, such as smt, fil, HButton and fsIds. I want these calls to say clearly which template they ask for, and the names to be consistent across pages, so the pages are easier to read and maintain. Rendered output must stay exactly the same.

In the MyGift page, GetHeader and the footer method both call RHFSHead with cf.Model.ToString() and a literal integer. The header passes 1 and the footer passes 2. The result goes through NVelocityEncapsulation.writerThisPage. The header output is then trimmed after "container\">", or CheckHeader runs if that marker is missing. The footer output has its closing tags stripped and $path replaced. The magic numbers are the main problem: a reader has to know that 1 means the head template and 2 means the foot template. The project probably already has an NVelocityTemptype enum with Head and Foot members. Casting those to int keeps the RHFSHead signature as it is, so I don't have to touch PublicMethodClass or any caller I'm not editing. I still need to confirm that Head and Foot really equal 1 and 2. If they don't, the page silently loads the wrong template.

While I'm in the data-binding code, I'll rename smt to changes. It holds the SSF_MemberChange list from GetSSF_MemberChangeByUserId(userid, 0, 5), which feeds Repeater1 when Count > 0. Its behaviour stays exactly the same, including the `as` cast. I'll leave the fil out-parameter alone in this file. The sibling pages (MyLevel, MyGroupPro, ShopCart) get the same enum substitution, and their out-lists all become blocks.

No logic changes, so this is a compile-and-compare check. Render each touched page before and after, and confirm the header and footer HTML match byte for byte. Also confirm that the empty-changes branch still behaves as it did.